Two problems in the PDF viewer control need fixing. First, while drawing a polygon, the shape closes itself too early. It counts as closed as soon as the last point lines up with the first point horizontally or vertically, even if the two points are far apart. The shape should close only when the last point is actually near the first one. Second, the previous/next search result navigation and the result-highlighting methods throw when no search has been run yet. They should simply do nothing in that case.

The closure check compares the first point in the list with the last one. Right now it returns true when the absolute difference in X is at most 4 or the difference in Y is at most 4. Because of the "or", any point on roughly the same row or column as the start ends the polygon, which is why drawing a straight horizontal or vertical edge stops it early. The intent is a small square neighbourhood around the start point, so I'm requiring both differences to be within 4 units. I'm keeping the 4-unit tolerance and the inclusive comparisons as they are. I'm also updating the comment so it says "both X and Y". A test should confirm that a point far away along one axis but aligned on the other no longer closes the polygon, and that a point within 4 units on both axes still does.

For search, the previous-result, next-result, HighlightSearchResult and the other result-lookup method all start by reading this.searchResults.Length. Before any search runs, searchResults is probably null, so each of them throws a NullReferenceException. I'm adding a null check ahead of the Length test in each guard. That way, with no search, they fall through exactly as they do when the result array is empty. I'm putting the check at the call sites instead of initialising the field to an empty array, because other code may treat null as meaning "no search performed", and I would need to review that first. Tests should call each of these methods before any search and confirm they neither throw nor change state.